Code everywhere reaches the shared data manager through `MainDataManager.getInstance()`. The singleton accessor is moving to a property, `MainDataManager.instance`, and the old method call is going away. Every caller, including the accessory book list controller, needs to use the property so the project keeps compiling and keeps one consistent access pattern.

In the accessory list controller, `drawAllItems`, `loadAllMyAcc` and `checkAcc` each call `MainDataManager.getInstance()`. They fetch all accessory data, the player's new-accessory list and the new-accessory check list. The accessor is being switched to a property named `instance`, so these calls need rewriting as `MainDataManager.instance.getAllAccData()`, `getMyAllNewAccList()` and `getMyAllNewCheckAcc()`. The methods called on the manager, their arguments, and the sorting and dictionary logic around them stay as they are.

I am doing a mechanical rename rather than keeping `getInstance()` as a wrapper. Keeping both would leave two ways to reach the same object. The same swap has to happen at every other call site: the item list, gacha, unit list, helper slot, reward and grow controllers, and probably more. I will search the whole project for any leftover `getInstance()` calls on this manager. The property should probably behave the same as the old method, including when the manager is not yet set up in `Start`. That still needs a check against the manager itself. A compile of the project plus opening the accessory book is enough to confirm that it still lists and marks owned and new items.